The fill bar allocates a fresh sprite every time its value is applied and never releases the one it replaces. These sprites keep piling up in memory for as long as the bar updates. Each replaced sprite should be freed so memory stays flat while the bar keeps updating.

Right now the update method builds a Rect from fillWidth and innervalue*fillHeight, clamped at zero, and assigns fill.sprite a new Sprite.Create over the current sprite's texture. It computes the pivot as 0.5/innervalue, or 0 when innervalue isn't positive. The previous sprite object is simply dropped. Unity doesn't garbage-collect sprite objects made at runtime, so each call leaks one. To fix it I keep a reference to the old sprite, build the new one from old.texture, assign it, and then call Destroy on the old sprite. That destroys only the Sprite object and leaves the texture the new sprite uses alone.

I'm not destroying the texture itself, and I'm not reusing one sprite, because a sprite's rect and pivot can't be changed after creation. One risk: on the first call the old sprite is probably the imported asset from the SpriteRenderer in Start. Destroying an asset in play mode is probably fine, since Destroy rather than DestroyImmediate is used, but I still need to check that nothing else holds that sprite. A test should confirm that the sprite count stays stable across repeated updates and that the bar still draws correctly at value 0.